Distributed loads that we export to ETABS frame objects show up as distributed moments instead of distributed forces. The values are meant to be force per length at the start and end points, so the analysis model gets the wrong load type. Distributed loads should arrive as forces.

The code calls sap.FrameObj.SetLoadDistributed with the load type argument set to 2. In the ETABS API that argument selects between force per length (1) and moment per length (2). Our values v0 and v1 are force values at points A and B, as the comment above the call says. So the current call asks ETABS for a distributed moment, which silently produces the wrong model. The fix is to pass 1 for force. Direction, the relative distances r0 and r1, and the coordinate system handling stay the same.

The same value has to change in both places. One is the first attempt, which uses coordSys and does not replace existing loads. The other is the fallback inside TryIgnore, which uses "Global" and replaces existing loads. If only one is fixed, the result depends on which path runs. I keep the numeric literal to match the surrounding style. Other callers that pass a load type probably need the same check. A test should read the loads back with GetLoadDistributed and confirm the type is force and the values equal v0 and v1.